The REST client ignores the port it is given and always connects to the default HTTPS port, so a server on any other port can't be reached. It also never closes request streams or responses, so a run of calls can stall waiting for connections.

The request URL is built as "https://" + Host + '/' + req.uri, so the Port the client is constructed with never reaches it. I'll put ':' + Port between host and path. The request body goes through httpReq.GetRequestStream().Write(...), and that stream is never closed. The HttpWebResponse is read into responseData and then left open. An unclosed response probably keeps its connection checked out, so later requests to the same host can wait until Timeout.

I'll wrap the request stream in a using block, and the NetExt client's body write needs the same fix. For the response I'll call httpResp.Close() after responseData and the status are read, just before building the RestResponse. I still need to confirm that httpResp is always assigned on every path that reaches that return. A test should run many calls in a row against the same client, for example several register/unregister cycles, and check that none of them times out.